ConsisteLike carries its own regex-based version of SQL LIKE matching, separate from the project's existing `like` string helper. The two can drift and answer differently for the same text and pattern. ConsisteLike should always agree with `like`, while still returning false when either argument is null.

Today ConsisteLike returns false when pTexto or pPadrao is null. Otherwise it builds an anchored regex by escaping the pattern, turning '%' into ".*" and '_' into ".", and matching with IgnoreCase and Singleline. That repeats what the `like` extension is probably meant to do, so any fix or quirk in one will be missing from the other. I want ConsisteLike to keep only its null guard and hand the matching to `like`. Keeping both implementations and trying to keep them in sync is the path that produces drift, so I am not doing that.

The doc comment promises three things: '%' matches any sequence, '_' matches one character, and case is ignored. I still need to check that `like` honours all of these. I also need to check how it treats line breaks in the text and regex metacharacters such as '.' or '(' in the pattern. If `like` differs on any point, callers of ConsisteLike change behaviour, and I should look at those callers. Tests should pin down several cases. Null text or pattern must return false. '%' and '_' must match as described. Mixed case must match. A literal '.' in the pattern must not act as a wildcard. Text containing a newline must still match under '%'.